The GPIO form's port C event handlers carry port B names. For example, GPIO_RB_B0_IO_OUTPUT_CheckedChanged and GPIO_B0_OUTPUT_STATUS_Click actually drive the C0 radio button and status label, and the same holds for pins 1 through 7. The real port B handlers are left with awkward "_1" suffixes.

This makes the code hard to follow. Anyone fixing a port B behaviour can easily edit the wrong method. Each handler should be named after the port and pin it serves, so its name matches the control it is wired to. The form must look and behave exactly as it does today.

In this file, sixteen handlers work on port C controls. For each pin 0 to 7 there is a CheckedChanged handler that tests GPIO_RB_Cn_IO_OUTPUT.Checked and resets the two status labels. There is also a Click handler that toggles the shown level only while the pin is an output. Their names say B, though: GPIO_RB_B0_IO_OUTPUT_CheckedChanged through GPIO_RB_B7_IO_OUTPUT_CheckedChanged, and GPIO_B0_OUTPUT_STATUS_Click through GPIO_B7_OUTPUT_STATUS_Click. The doc comment on the pin 0 handler openly says the name says B0 but it drives port C pin 0. That is a warning to readers, not a fix.

The mismatch costs more than readability. The form is a partial class, and the port B handlers in the other files need the same B names. Since those names are taken here, they live on as GPIO_RB_B7_IO_OUTPUT_CheckedChanged_1, GPIO_B2_OUTPUT_STATUS_Click_1, GPIO_B7_OUTPUT_STATUS_Click_1 and GPIO_RB_B2_IO_OUTPUT_CheckedChanged_1. That is probably because two methods with the same name and signature in one class would not compile. So the wrong names here force odd names elsewhere.

I will rename all sixteen handlers to their C equivalents: GPIO_RB_Cn_IO_OUTPUT_CheckedChanged and GPIO_Cn_OUTPUT_STATUS_Click. That makes each handler's name match the control it serves. I will also drop the now-pointless sentence from the pin 0 comment and keep the part that describes the label reset. One alternative is to leave the names and just add comments on every handler. That keeps the "_1" clutter and the trap in place. Another is to move the logic into one shared handler keyed on the sender. That would change behaviour paths and is more than this cleanup needs. A plain rename leaves every method body untouched.

The rename has to reach the designer wiring. Each GPIO_RB_Cn_IO_OUTPUT.CheckedChanged and GPIO_Cn_OUTPUT_STATUS.Click subscription must point at the new method name, or the build breaks. Once the B names are free, the port B handlers in the other files can drop their "_1" suffix. Their designer subscriptions probably need the same update, which I still need to check. I also need to search the project for any direct calls to the old names, or reflection by name, before I rely on the compiler alone.

One edge case is the designer itself. If the designer code is regenerated later, the subscriptions must still point at the renamed methods. Editing them consistently now avoids Visual Studio creating fresh empty stubs. I also have to take care not to swap any pair by accident. The C handler for pin n must stay wired to the pin n controls, because every pin's logic looks the same and a mix-up would not stand out in review.

For verification, I would check that the project builds with no duplicate-member errors and no "_1" handlers left. I would also check that each Cn radio button and status label is subscribed to the handler with the matching pin number. At runtime, a test should confirm a few things. Toggling a Cn output radio button should reset only the Cn labels. Clicking a Cn status label should flip only that pin's level, and only while it is set to output. The same checks on B2 and B7 should show the renamed port B handlers still respond to their own controls.